The code that draws the two DXF tables, the wall list and the wall types description, uses local names that do not say what they hold. One unclear name, `anslut`, means the type column width in one table and the properties column width in the other. A variable called `properties` actually holds the type column width. The section list also carries a stray numeric suffix. Give these locals names that match what they measure, so the table layout can be read and adjusted safely. The drawn output must stay exactly the same.

The wall list table splits its total `width` into a left column of width `lateral` (3) for the wall name and a right column for the section type. That right column's width is computed as `width - lateral` and stored in `anslut`. The comment beside it already calls it the type column and gives 7 for a width of 10. The value is used twice: to centre the TYPE header and as the MText width for each wall's section name. So the only thing wrong here is the name, and `typeColumnWidth` says what the comment says.

The types description table is where the names actually mislead. `properties = 7` is the width of the left column, the one with the TYPE header and each `section.Name`. Meanwhile `anslut = width - properties` is the right column, and the comment there reads "Properties column width: 25 - 7 = 18". Anyone reading `xMin + properties` as "where the properties start" would be right by accident, but reading `properties` as the width of the properties column is wrong. I'll rename `properties` to `typeColumnWidth` and that `anslut` to `propertiesColumnWidth`. Every use then reads correctly: the polyline divider at `xMin + typeColumnWidth`, the centred TYPE and PROPERTIES headers, the section name MText width, and both property text blocks for framework and laminated sections, which are placed at `xMin + typeColumnWidth + offset` with width `propertiesColumnWidth`.

`wallSections1` never has a sibling name in sight, so the suffix adds nothing. It becomes `wallSections` in the declaration, in the four `FindAll` counts and in the `foreach`. The other oddly named locals in this method, `th`, `th2`, `rh`, `y2`, `count1` through `count4`, are terse but not wrong, so I'm leaving them alone. Renaming the counts would also need names for four groups that the `IsFramework1`/`IsFramework2` helpers don't spell out either. Similar cleanup is happening in neighbouring export code, such as clustering and beam label locals, but this file only needs the table locals handled.

I'm not considering extracting the column widths into shared constants or a layout helper. The two tables genuinely have different splits (3 plus remainder versus 7 plus remainder), and changing structure would turn a pure rename into something that needs real review. Each method keeps its own local. Using the name `typeColumnWidth` in both methods is fine because they are separate scopes and in each one it means the type column, even though that column sits on the right in one table and on the left in the other.

The main risk is a missed or crossed occurrence, especially swapping the two widths in the second table. The arithmetic stays `width - lateral` and `width - typeColumnWidth` with the same literals, so any slip would show up as shifted text or a misplaced divider rather than a compile error, unless an old name is left behind, which the compiler catches. I'll check every former use of `properties` in that method maps to the type column width and every former use of `anslut` maps to the properties column width.

A test should pin down that the exported DXF is identical before and after. For a project with walls of each section kind, the same polylines should be produced with the same vertices, and the same MText entities with the same text, positions, widths and attachment points. A snapshot comparison of the document entities from both table methods would catch a swapped width immediately.